On this order-entry screen, confirming the "cancel current input" prompt resets the past-sales window to fourteen days before the order date and then reloads the table. Today that reset does more than move the dates. It also runs its own query and refills the past-sales cells, and the full reload straight afterwards does that work again. Cancelling should move the window back, relabel the fourteen date headers, and reload the grid once, with no redundant fetch and refill. The sibling screen, which uses a seven-day window, should get the same treatment.

`ChangePrevBaseDate` does two jobs. First it stores `_prevBaseDate` and writes fourteen "M/dd (曜)" labels: days 0–6 go into header columns 13–19 and days 7–13 into columns 22–28, using the `weekNames` table. Then it runs `CreateTableDataSQL()` through `DBUtil.ExecuteQuery`, copies the results into the grid rows, and calls `psgOrderList.ChangeData()`. `CancelInput` calls it with `_orderDate.AddDays(-14)` and then immediately calls `LoadTableData()`. `LoadTableData` probably rebuilds the grid from scratch and reads `_prevBaseDate`, which is why the base date has to be reset first; I should confirm that. If so, the query and cell fill done inside `ChangePrevBaseDate` on cancel are wasted, and the later reload overwrites them.

I am splitting the header-and-date part into its own private routine. `ChangePrevBaseDate` will call it and then do its own query and fill, so period navigation behaves exactly as it does now. `CancelInput` will call only the new routine and then `LoadTableData()`. I considered dropping the `LoadTableData()` call and keeping `ChangePrevBaseDate`, but that would only refresh the past-sales figures. A cancel has to discard every edit, so the full reload is the call to keep. Adding a "skip reload" flag to `ChangePrevBaseDate` would also work, but a small routine with a single purpose is easier to read.

The seven-day sibling form has the same structure: headers on columns 1–7, a date tier and a memo `DisplayKey`, and a cancel that resets to `_orderDate.AddDays(-7)`. It gets the same split. A test should cancel and then check three things: the date headers on both fourteen-day blocks start at the order date minus fourteen, the grid shows freshly loaded data with the edits gone, and the past-sales query runs only as part of `LoadTableData`. Navigation through `ChangePrevBaseDate` should still relabel the headers and refill the figures.